The 036 TX_CobwebRpt report sends futures, option and stock general orders and an "SP ready" signal as standalone numbers: 105, 106, 107 and 0x3000. No handler in the project recognises these. The report should classify these orders and its readiness state the same way the rest of the order and report handling already does.

Right now SP_KIND_FUTURE, SP_KIND_OPTION and SP_KIND_STOCK are bare literals 105, 106 and 107. The neighbouring members in the same enum are aliases: FNormal = Future, Stock = kindNormal, Odar = kindALL. So anything that switches on Future, Option or kindNormal probably never matches an order coming from 036. The readiness flag SP = 0x3000 has the same problem. It sits next to RPT_BASE_IsReady (0x2800) and RPT_DATE_IsReady (0x2c00), but it is its own value. Code waiting on OrderALL probably never sees the 036 securities-plus-options order report as ready.

I will alias each member to the existing value instead of adding new handler cases for 105, 106, 107 and 0x3000. That keeps one set of meanings: futures general order = Future, option general order = Option, securities normal order = kindNormal, and SP = OrderALL.

One edge case worries me. If anything persists or compares against the raw numbers 105–107 or 0x3000, it will break. I need to check for that. Because the members become aliases, value-to-name conversion may return another member's name rather than the SP_ name. This ties in with the companion changes for 036, where OMKT_FUTURE becomes MARKET_FUT and OP_Del becomes CancelOrder.

A test should assert these points:
- SP_KIND_FUTURE equals Future
- SP_KIND_OPTION equals Option
- SP_KIND_STOCK equals kindNormal
- SP equals OrderALL
- a 036 futures order goes down the normal futures handling path